The loop in kHTML that turns bracketed Unity tag placeholders back into angle-bracket tags uses a throwaway variable name, str2, which makes the conversion hard to follow. It should read clearly, and its behaviour must stay exactly the same.

The loop walks kConstants.HTML_UNITY_TAGS. For each entry it builds a string by swapping "[" for "<" and "]" for ">", then replaces every occurrence of the bracketed entry in line with that result. The intermediate holds the real HTML form of the tag, but str2 hides that. Renaming it to htmlTag says what it is. The Replace chain, the loop bounds and the later RecoupMissingTags call on the trimmed line all stay as they are.

This is a rename of a block-local variable, so nothing outside the loop body refers to it and nothing else in this file has to change. A related cleanup removes redundant int casts in LogicChessPositionManager. That is separate from this loop. Any existing check on tag conversion, such as a line containing a bracketed Unity tag coming out with angle brackets, should still pass as it does now. No new test is needed beyond confirming that output is unchanged.